The transition renderer has three problems. Timed text captions and animated titles never appear during their first scheduled second, and one lasting a single second never appears at all. Rendering also leaks image resources each frame: rotated animation frames and a loaded animation file are never released, which wastes memory and keeps the file locked. Finally, the constructors retry reading the background size forever on any error, so a real fault hangs construction. Captions and animations should show from their start second. Per-frame images should be freed. Only the "bitmap in use elsewhere" condition should be retried.

Both transition constructors read `bg.Width` and `bg.Height` inside a `while (true)` loop. The `catch` takes every exception, sleeps a second and tries again. That suits one case: GDI+ reports that the bitmap is in use elsewhere, probably as an `InvalidOperationException`, while another thread holds it. Any other failure, such as a disposed or bad image, can never clear, so the constructor just spins and never returns, and the caller gets no error. I will narrow both handlers to `InvalidOperationException` so anything else reaches the caller. I will also rewrite the comments above each loop to say that only the in-use case is retried.

The visibility tests for text titles and animation titles use `i_current_time_in_seconds > start && i_current_time_in_seconds < start + duration`. The strict lower bound hides an item for its whole first second. The existing comment admits this: start 2 with duration 3 shows only from 3000 to 4999 ms. A duration of 1 can never pass the test, and a duration of 0 never could either. The cause is the `>` comparison. Changing it to `>=` gives the half-open window [start, start+duration). That is what a start time and duration normally mean. I will apply it to every copy of the check: the text-title checks and the two animation-title checks. I will also update the example comment to say 2000 to 4999 ms, hidden at second 5.

For images, the animation-loading branch calls `Image.FromFile(sAnimateFilename)` into a local that goes out of scope at once and is never disposed. That keeps a handle on the file. I could delete the load outright, but it probably acts as a check that the file is a readable image, since a bad file makes it throw. So I will keep the load and dispose the image straight after. In the drawing loop, `RotateImage2` returns `newImage` every frame, and after `g.DrawImage` nothing releases it. Over a long render that builds up GDI handles. I will dispose it right after drawing. A `using` block would be more robust if `DrawImage` threw. A plain `Dispose()` right after the call is the smallest step that stops the leak in normal runs.

One edge case needs checking first. If `RotateImage2` ever returns its input unchanged, for example at angle zero, then disposing `newImage` would destroy `tempau.imageAnimation`, which is reused every frame. I still need to read `RotateImage2` and confirm it always allocates a new image. Two further points hold under `>=`. A duration of 0 still shows nothing, since the window is empty. A start of 0 now shows from 0 ms, where before it waited until 1000 ms.

The same blocks appear in both transition classes: the constructor retry, the caption checks, the animation load and the rotation draw. Every instance needs the same change, or the two transitions will disagree on timing and on what gets retried.

Tests should pin down these cases:
- A caption with start 2 and duration 3 is drawn at 2000 and 4999 ms, and not at 1999 or 5000.
- A one-second caption appears.
- An animation title follows the same window.
- A constructor given a background whose size read fails with an exception other than `InvalidOperationException` throws instead of hanging.
- After the load step, the animation file can be opened for writing.